When a second OK or Yes/No dialog is requested while one is still open, it overwrites the open dialog right away. The title, message, buttons and labels change under the player. The first dialog's question then seems to get an answer meant for the second, or the other way round. A new dialog request should wait until the current dialog has closed. Only then should its content appear, so each message is seen with the right buttons and each callback matches what the player actually answered.

Today `ShowOkDialog` and `ShowYesNoDialog` do two things at once. They toggle `_ObjOkBtn`, `_ObjYesBtn` and `_ObjNoBtn`, and write the title, message and button labels right away. Then they start the `Show(callback)` coroutine. Nothing checks whether a dialog is already up. A second call during an open dialog replaces the visible text and buttons at once and starts a second `Show` coroutine over the first. There is a `Showing` property on the class, which I take to mean a dialog is currently displayed. I still need to confirm that `Show` sets it while open and clears it on close.

I'll wrap the setup in a coroutine that yields each frame while `this.Showing` is true. It then runs the setup and yields on `Show(callback)`, so each request is applied only once the previous one has closed. The setup has to move inside that wait, since the setup is exactly what clobbers the visible dialog. Just gating `Show` would not be enough. A single helper that takes the setup as an `Action` keeps the two public methods parallel. Queuing requests in an explicit list would also work, but it adds state. Polling `Showing` is enough for the rare case of overlapping dialogs.

Edge cases need care. With three calls made while a dialog is open, all three waiting coroutines could see `Showing` turn false on the same frame. They would then run setup in the same frame, so strict FIFO order is not guaranteed. That depends on whether `Show` sets `Showing` synchronously before its first yield, which I should check. If the GameObject is disabled while requests are waiting, those coroutines stop. A test should open an OK dialog, request a Yes/No dialog, and check that the first dialog's labels are unchanged. After closing the first, the second's content should show and its callback should fire only for its own answer.